On 64-bit Windows, the control can crash while it forwards a message to its parent. IntPtr.ToInt32 throws an overflow exception when a pointer-sized value does not fit in 32 bits. Separately, a font change on the control skips the base class's handling. Forwarding should keep working on 64-bit systems, and font changes should also run the normal base behaviour.

The message-forwarding path calls ToInt32 on m.LParam, m.WParam and Parent.Handle before handing them to Module1.SendMessage. The comment says this takes the 32-bit value. In practice, ToInt32 throws OverflowException in a 64-bit process when the value lies outside the int range, so a large lParam or handle crashes the control. I want the truncation the comment describes, so I'll take ToInt64 and narrow with an unchecked cast. That keeps the low 32 bits without throwing. Widening the SendMessage signature to IntPtr would be the cleaner fix, but it means changing Module1, which probably has other callers. Keeping the int signature limits the change to this file. A test should forward a message whose lParam is above int.MaxValue and check that nothing throws.

OnFontChanged currently never calls base.OnFontChanged. That means the Font-changed event and the base control's font propagation are skipped. I'll call the base first, before the m_Guide null check. That way the base behaviour also runs during construction, when m_Guide does not exist yet.